The battle-victory test ends by checking that both defeated enemies were recorded in the game's progress data. That only proves an internal list was filled, not that the player can see the result. The test should instead confirm the outcome a player would notice: after winning, the bestiary opens and shows both the beast and the bird.

The test ABattleWonWithThePlayersButtonsAwardsTheVictoryScreensRewards plays a battle through the player's buttons, confirms the victory screen, and then checks the rewards. Its last assertions check that GameManager.StatisticsManager.GameProgress.EnemiesDefeated contains TestGame.Beast and TestGame.Bird. That ties the test to a storage detail and says nothing about whether the bestiary, which is where defeated enemies become visible, actually shows them. I'd rather drive the game the way a player does. So I create an ActionOpenPartyMenu with ModeID set to MenuMode.Bestiary, run it through TestGame.Run, and assert that it succeeds.

Then I read GameManager.BestiaryManager.GetSelectedCharacter(). I expect the beast to be selected first, press MenuAction.Right through HandleAction, and expect the bird next. This pins down the order, beast before bird. That order probably follows the bestiary's own ordering and not the kill order, which I still need to confirm in the bestiary code. The victory counter check and the run.Exceptions check stay as they are. I also update the comment above the test so it describes the bestiary showing both enemies instead of the enemies being counted. No production code needs to change.